In DefaultConstraintMapping, GetPermissionParts fetches each table's default constraints through an unclear single-letter accessor, `d()`. Nothing about that name says which collection it returns. The code should read as plainly "the table's default constraints", the same way the sibling mappings do, so permission parts can be reviewed and maintained.

Today GetPermissionParts takes the parent TablePair4. For each side, it returns null when the entity is missing or `IsPartSupportedAndAvailable("DefaultConstraints")` is false. Otherwise it returns `owner.Source.d()` or `owner.Target.d()`. The name `d()` does not tell a reader that this is the default-constraint collection. The matching check-constraint and database mappings have the same problem with `n()` and `j()`. I'll use the named `DefaultConstraints` member instead of a string lookup such as `GetPart("DefaultConstraints")`. It reads directly and keeps static typing. The guard conditions and the null result for an unsupported or missing side stay as they are.

The member still needs a check that it exists on the entity type and is assignable to `IList<IDbEntity>`, since there is no cast here. The sibling mappings (CheckConstraints, Databases) get the same rename. The TablesMapping-style callers need explicit `IList<IDbEntity>` casts on `GetPart`. A test should confirm that a supported table returns its default constraints on both sides. It should also confirm that a null or unsupported side still yields null, not an empty list.